The equipment layer names don't say what each layer is. "HeadMain", "HeadFront" and "HeadBack" look alike and hide which ones are detail overlays. "Coat" and "Arms" are easy to mix up with the overcoat layers. Other enum defaults are vague as well, for example Direction.Up and ShieldLeft. I want the layer names to clearly match the art each one holds, so the compositor ordering, the tests and the asset keys read unambiguously.

The directory table maps each art folder name to a layer spec. Right now "head", "head-front" and "head-back" go to HeadMain, HeadFront and HeadBack. "armor" goes to Coat and "arms" goes to Arms. With those names I can't tell that the front and back head layers are detail pieces around the main head. "Coat" next to "Overcoat" suggests two garments of one kind, when one is the armor torso. "Arms" says nothing about it being armor sleeves as opposed to OvercoatArms. I'm renaming the enum members to Head, HeadFrontDetail, HeadBackDetail, ArmorTorso and ArmorArms. I'm leaving the directory keys alone, because they are the on-disk layout and renaming folders would break existing source trees. Every entry keeps MaleArtSharedAcrossSexes: false.

The rename spreads further than this table. AssetKey's default parameter changes from ShieldLeft to Shield and from Direction.Up to Direction.North. The compositor, the figure-draw resolver and the layer schema all have to use the new members. I still need to check whether any serialized form relies on enum names or numeric values. If the numeric values stay the same, the archive key encoding shouldn't move, but that is worth confirming. Tests should pin down the back-view layer order for a dressed figure, that a figure with no body layer draws nothing, that WeaponParry's shift mode is HandHeld, and that compiled archives still carry equipment keys.